When a hero gets a second fire armor, the new one stays attached next to the existing one instead of merging into it. The match check can also pick the wrong armor, and a second armor bar can appear even though the hero already has one. Re-applying fire armor should refresh the one armor and its single bar.

Right now the merge loop in FireArmor checks IsSameWith(this), which compares the new armor with itself instead of with the candidate it is looping over. It also tests this.armorBar instead of the candidate's bar, so whether a merge happens depends on the wrong object. When a merge does happen, the code copies physicArmor and magicArmor into the existing armor and adds to its bar's _curPhyArmor. But it then returns and leaves the new component in place, so it lingers as a duplicate. Further down, a bar is pulled from the pool whenever this armor's own armorBar is null, even if mHero.ArmorBar already exists.

I'll compare against the candidate with IsSameWith(armor) and require armor.armorBar. After merging I'll destroy this component with MatchBehavior.Destroy(this) before returning. The bar creation will be gated on mHero.ArmorBar rather than the local field. This matches the same fix going into NormalArmor, which calls its own MyDestroy at that point. A test should apply fire armor twice and assert that one FireArmor remains, the hero has one bar, and the values are refreshed. A non-matching armor should not be merged.